In the order-tracking form for measurement takings (prises de cotes), the constructor and the save routine both use a local variable called `text`. In a form class that also has a `Text` property, this makes it hard to tell the window title apart from the grid column name used when saving the date columns. It is easy to misread and risky to edit. I want these locals to have names that say what they hold: a title in one place, a column name in the other. Nothing else should change: the same title, the same updates, the same parameters.

The constructor builds the window caption in a local called `text`. It starts from "TABLEAU DE PRISES DE COTES ", appends "TERMINES" or "NON TERMINES" depending on the `termine` flag, and assigns it to `this.Text`. Inside a Form, `text` and `this.Text` differ only by case and a `this.` qualifier, so a reader has to look twice to see which is the local and which is the form property. Renaming the local to `titre` makes the line read as what it is: the title is assigned to the caption.

The save routine is the bigger case. It reuses one `text` string five times as a column key: "DATE PC", "DATE RETOUR PC", "DATE LIVR", "DATE POSE" and "DATE VALID COTES". Each time it indexes `ultraGridRow.Cells[text]`, checks whether the cell's `Tag` is "M", and if so sets `classBD.Cmd.CommandText` to an update on `info_compl_bon_commande_habitat`. It then adds a date parameter, either `DBNull.Value` when the cell text is blank or `Convert.ToDateTime` of the cell value (the "DATE POSE" block always converts and has no blank check), and runs `ExecuteNonQuery`. The name `text` there reads as if it were the cell's text, which it is not. The code reads `.Text` off the cell right next to it, so `Cells[text].Text` is especially confusing. `colonne` states that it is a column key.

I considered dropping the variable and putting the string literal straight into each `Cells[...]` index. That would repeat each column name three or four times per block, and a typo in one copy would silently point at a different column or throw. A second option was a separate local per column. Reusing one variable per block matches how the code is already laid out and keeps the change to a name, so I keep one reassigned local and only rename it. Two locals, both called `text`, live in different methods, so I rename them independently, each for what it means in its own method.

The change is strictly a rename, so I keep everything it touches byte-for-byte: the column key strings, the "M" tag comparison, the SQL text, the parameter names such as "@date_pc" and "@icbc_date_retour_pc", and the order of the blocks. The comments inside those blocks describe behaviour, not the variable, so they stay as they are. I need to check that no other local or field named `titre` or `colonne` already exists in those scopes. A clash would either fail to compile or, worse, shadow something. I also need to make sure every occurrence inside each method is renamed, including the reassignments between blocks, so no stray `text` is left resolving to something else.

No other file refers to these locals, so nothing outside this form needs to follow. The earlier part of the save loop, before the date columns, probably doesn't use the same local, but I'll confirm that when I edit.

Because behaviour must not move, a check should confirm equivalence. Opening the form with `termine` true and false should give the captions "TABLEAU DE PRISES DE COTES TERMINES" and "TABLEAU DE PRISES DE COTES NON TERMINES". On save, a row where only one date cell is tagged "M" should update only the matching column. A blank cell in "DATE PC", "DATE RETOUR PC", "DATE LIVR" or "DATE VALID COTES" should still write NULL, and a filled cell should still write the converted date.